Typing a very long number into the salary edit dialog breaks the text handling. A 20-digit entry like 12345678901234567890 does not survive as typed. The field should keep such input unchanged, the way it already keeps letters, and the validator should reject it when the user presses Update.

The text watcher on mEditTextSalary strips commas and runs long.Parse on the current string. If that works, it reformats the number with a Locale.Us DecimalFormat and moves the cursor to the end. The catch only handles FormatException. That covers letters, but a string of digits too big for a long throws OverflowException instead, and nothing catches it. The comment before the parse already says unparseable text is left for the validator on Update, so overflow should follow that same path.

I could switch to long.TryParse, but that would change the structure and the logging. The smaller fix is a filtered catch that takes either FormatException or OverflowException and logs both the same way. Other exceptions still propagate. I also need to update the comment to mention values too large for a long. The test types 12345678901234567890 into dialogDataEditText and checks that the text stays exactly as typed, with no commas inserted. The existing "12ab" check still covers the letters case.